The activity tips test forces the tips button up by hand because of how frame order falls. That hides a real problem: under the test connector, the server's answers can arrive in the same frame that sent the request. This runs entry handlers earlier than a real network would. I want answers to wait for a later frame, so the test can rely on the normal entry flow.

Right now the activity tips test waits for ActivityTipsModel.Instance.OnUpdateActivityTipsItemCallBack to be set. Then it calls UpdateActivityTipsItemView itself before it looks for 7_ActivityTipsBtn. The comment explains why: the world's first-entry call may come before the main UI listens. The root cause is probably in HaConnector. Its dispatchEvents drains every queued event, so an answer that the stub server sends back quickly can be handled in the same frame as the request. That never happens over a real network, and it lets responses outrun the UI setup.

I'd rather fix the connector than keep patching tests. When sendMessage first sends in a frame, it records the frame and how many events were already queued. dispatchEvents in that frame then runs only those earlier events, and anything later waits for the next frame. Once that holds, the manual call and the wait for the callback in this test can go. A new test should pin down a returning role, where the server answers the entry requests at once. Its main UI should still show the scene name 青竹林 and 6_OnLineRewardBtn.